When a role permission node has a non-default created timestamp, last schema update, read or write permission, or drill-through enabled, but no RoleID, it is treated as having no child content. Those settings can then be left out of the emitted Biml. Any non-default value in these fields should count as content.

Right now HasAnyBimlChildNodes returns true only when RoleID is non-null, and otherwise defers to the base class. So a permission that differs from defaults only in CreatedTimestamp, LastSchemaUpdate, Read, Write or AllowDrillThrough reports that it has no child nodes. Code that relies on this check, probably the serializer choosing an empty or self-closing element, would drop those values. The fix follows the pattern the method already uses: one early-return check per property, each compared against its default. The timestamps compare to default(DateTime). Read and Write compare to PermissionAllowedValue.Allowed, which I take to be the modeled default. AllowDrillThrough is a bool, so true means content.

I still need to check that Allowed really is the default these properties initialize to. If it isn't, freshly built objects would always report content. I also need to confirm the emitter writes these as child nodes and not as attributes. Tests should cover a permission with no RoleID and each single property set to a non-default value, with each one expected to report child nodes. A permission left entirely at defaults should still report none.